The Gestion WPF app no longer builds against the shared enums. The third-party family type now uses upper-case members and the logging project enum has new member names. The app needs to follow these names, with no change in behaviour, so it compiles again.

In this helper, the branch for Product.ThirdPartyId loads the customer third-party families through GetThirdPartyFamiliesAsync(ThirdPartyFamilyTypeEnum.Customer). It then maps the stored OldValue and NewValue ids to family names, or to an empty string when the value is empty. The enum members are probably now spelled CUSTOMER and SUPPLIER, so the old reference no longer compiles. The fix is to point at ThirdPartyFamilyTypeEnum.CUSTOMER. I am not adding an alias or a mapping layer, because the rest of the app moves to the same names: the customer, TVA RAS and situation-state view models, and the LProjectEnum.GESTION_WPF logging calls.

The lookup logic stays the same. That includes the null result from FirstOrDefault when an id matches no family. A useful test feeds a history item with a known customer family id and checks that its name comes back, and checks that an empty value still gives an empty string. The other helpers and callers that use ThirdPartyFamilyTypeEnum still need a look.